The graph has no quick way to change the FFT window size. Today the only way to pick a different window length is through other controls, which is slow when I want to compare resolutions while looking at a spectrum. I want the mouse wheel over the graph area to make the FFT window twice as long (wheel up) or half as long (wheel down). The length must stay within the allowed minimum and maximum and never be longer than the series data, and the window must still fit inside the data. Anything else that follows the FFT length should be told about the change.

The graph class hooks several events on AxisBox (MouseEnter, KeyDown, Paint) but has nothing for the wheel, so scrolling over the graph does nothing. FFTLength, FFTStart and FFTSeries already hold the window state, and FFTLengthMin and FFTLengthMax give its bounds. The parent exposes IsValidSeries, the Data array with YData, and OnFFTLengthChanged, which takes an HFFTLengthEventArgs. A wheel handler can use all of these, so no new state is needed. I will hook AxisBox.MouseWheel next to the other handlers. The handler returns early if FFTSeries is negative or the parent says the series is not valid. It computes the doubled or halved length from the sign of e.Delta, and it ignores the step if the result falls below FFTLengthMin, goes above FFTLengthMax, or exceeds the series length. Refusing the step, rather than clamping to the limit, keeps the length on the same doubling ladder.

After a longer window, FFTStart plus FFTLength can run past the end of the data. In that case I pull FFTStart back so the window ends at the last sample. It cannot go negative, because I have already checked that the length is no bigger than the data. I call OnFFTLengthChanged so listeners stay in step, passing 0 as the first argument; what that argument means still needs a check at the event's definition. Then I invalidate GraphBox to redraw. Halving uses integer division, so an odd length would round down; lengths are probably powers of two, but that is worth confirming. A Delta of zero would count as a halving. The wheel only fires when AxisBox has focus, which the existing MouseEnter handler probably handles; I need to check.

While here, I am dropping PaintMag. The five-argument AxisPaint sets it and resets it, but it is probably never read. I will search the code before removing it and keep PaintBW. A test should show that wheel up doubles the length, wheel down halves it, steps past either limit or past the data length are refused, FFTStart moves back when the window would overrun, and an invalid series makes the wheel do nothing.